Decoding replies reaches into the network manager singleton to read whether the connection is encrypted. That lookup runs on the socket's thread, where the manager may already be a new one with no socket, so decoding fails. Decoding should follow the encryption setting of the connection that receives the replies.

Today DoDecode asks MonoSingleton<NetworkManager>.instance.ClientSocket.bEncryption whether to read the XXTEA key array and safe code before the payload. DoDecode runs on the socket's receive thread. By then the manager may have been replaced by one that has no ClientSocket, so the lookup can throw or return another connection's setting. The handler is a shared singleton, so I'll give it a static Encryption field, defaulting to true. The connection's constructor sets this field from its own encryption argument, which lets the handler stop depending on the manager.

Because the handler and its buffer are shared, a new connection could also inherit bytes of a packet cut off when the last one closed. So the constructor should first clear the buffer under bufferLock, then set Encryption. In the receive callback, I'll move the follow-up ReceiveAsync call inside the try. A disposed socket then gets logged the same way as a failed decode. A test should check that replies decode with the flag the connection was built with, even after the manager is replaced. It should also check that a partial packet from a closed connection does not corrupt the next one.